The role-entitlement page in the admin area (namespace TELRELOR.Admin.SetRoleEntitlement) still refers to the business and entity layers under the old FenleFen.TELRELOR names. The shared setup and global libraries are being consolidated under the single AutoDCR.SWC naming. Other admin pages are moving at the same time, some from FenleFen.SWC and some from AutoDCR.TELRELOR. Once that happens, this page no longer compiles against the libraries. It should build and behave exactly as before: loading departments, drawing the entitlement tree, saving role mappings, resetting sequences and updating the default URL, all against the unified namespaces.

Right now this code-behind imports FenleFen.TELRELOR.Global, FenleFen.TELRELOR.Setup.BLL and FenleFen.TELRELOR.Setup.EL. Almost everywhere it spells the types out with full names instead of relying on those usings. fillDepartment builds a FenleFen.TELRELOR.Setup.BLL.Department and fills a List of the EL Department. The save routine repeatedly news up BLL.RoleMapping and EL.RoleMapping pairs. The tree routines (CreateACLTree, FillMyChilds, FillChildTree, ReSetSequence) take or create BLL/EL Entitlement and RoleMapping objects. The default-URL update goes through BLL.Role.

The trouble is that the setup and global assemblies are being unified under AutoDCR.SWC. The sibling pages tell me the target. One page moves from FenleFen.SWC, another from FenleFen.TELRELOR, and a third from AutoDCR.TELRELOR, and all of them land on AutoDCR.SWC.Setup.BLL, AutoDCR.SWC.Setup.EL and AutoDCR.SWC.Global. If this file keeps the old prefix, it breaks the build once the old namespaces are gone. So I rename FenleFen.TELRELOR to AutoDCR.SWC in the three usings and in every fully qualified reference. Method calls, arguments and control logic stay untouched: GetDepartments, DeleteRoleMapping, GetEntitlementRoleMapping, GetNodesHirarchy, UpdateDefaultURL, and the type codes like "M,P,SP" and "M,P,SP,PG,F,V,O,S".

I could drop the full qualification and lean on the usings. But Department, RoleMapping, Role and Entitlement exist in both BLL and EL, so with both namespaces imported a bare name would be ambiguous. The full names are there for a reason. The smallest safe edit keeps them and swaps only the prefix, which also matches how the sibling pages are handled. A namespace alias would work too, but it would be a style departure and no other page uses one.

The file's own namespace, TELRELOR.Admin.SetRoleEntitlement, is the web project's namespace, not the library's. I leave it as is, just as the sibling pages keep TELRELOR.Admin.*. I have to make sure no FenleFen.TELRELOR reference survives anywhere in the file, including method signatures such as the CreateACLTree and FillMyChilds parameter types. A leftover would either fail to compile or, if an old assembly is still referenced, silently mix types so that a List of the old EL type can't be passed to a method expecting the new one. I should also check the markup and any Register directives for references to the old names, and confirm the project references point at the AutoDCR.SWC assemblies. Those sit outside this file and still need a look.

I'm assuming the AutoDCR.SWC types expose the same members: DepartmentName, DepartmentID, RoleId, ImagePath, Name and the rest. That seems likely since the other pages use the same calls unchanged, but the compiler is the real check. The unqualified global helpers pulled in through the Global using, such as clsFunctions if this page uses them, depend on AutoDCR.SWC.Global providing the same class names.

For verification, a clean build with no reference to any FenleFen namespace is the main gate. After that, a smoke test of this page should pin down behaviour: the department combo fills, the entitlement tree renders for a chosen role and department with the right checked nodes, and saving a role rewrites its mappings and updates the default URL. Reordering should keep sequences intact through ReSetSequence. The output should be identical to before the rename.